The house list page still uses old names for the rulership and angle enums, and the shared enums have since been renamed. One effect is that the Dispositors menu is built from a hard-coded first and last rulership scheme, so it can drift when schemes are added. The page should use the current enum names, list every rulership scheme, and format cusp longitudes the same way other pages do.

Right now the Dispositors submenu loops from RulershipType_traditional to RulershipType_synthesis_modern. Those hard-coded ends no longer match the enum. The Rulerships class now clamps values between RulershipType_First and RulershipType_Last, so I'll loop over that same range. The menu then always covers every defined scheme, and I won't be tracking which member happens to come last. The name lookup into DignityNames.RulershipTypeName already checks the index against the array length and falls back to ToString(). If the names array is shorter than the enum, the menu still builds.

The LonMins and LonSecs cells call TChartPoint.angleAsText with AngleType_360. The aspect types page now uses AngleType.Angle_General and always passes all five arguments, so I'll follow that pattern here. Cusps get Angle_Longitude, and the minutes case passes an explicit false for the seconds flag. That brings both house cells into line with the calls being changed on the other pages. The point list, midpoints and aspect pages are getting the same renames. Whatever remains that uses the old names still needs a pass so it all builds together. A test should check two things: that the Dispositors menu has one entry per value from First to Last, and that minutes and seconds cusp text comes out as expected for a known cusp.